The media service's wait helpers take their first argument as a bare literal 1 everywhere: in the alerting, established, consultation and intrusion waits, and in the voice STOP wait. Nothing at the call site says what that 1 means. Comments nearby even describe it as "connection 1". The voice wait passes the same 1 as the audio-call waits, although it listens for a different kind of event. Each wait should state which media class it listens for, and the voice wait should ask for voice events. Readers and future edits should not have to guess, and a wrong class should not silently filter out events.

Today every call to waitForCallEventInternal in this file passes 1 as its first argument. That covers the alerting wait near the top, the state wait that subtracts elapsed time from TimeOut, the fixed 500 ms intrusion confirmation, and the alerting wait that mirrors AutoAnswerCallQueued. waitForConsultationCallEventInternal also gets 1, with its fixed 30000 ms. The callers then check the last returned event. A null result, or a failed CTI_EVENT_DELIVERED, counts as the call not being found. From the signatures, the first parameter is the class of media the wait is registered for, not a connection index. So the literal hides intent, and the "connection 1" comments elsewhere make it look like something it is not.

The fix is to pass the named member of the existing EClass enumeration: (int)EClass.cdAudioCall for every call-state wait. I am keeping the int cast and not changing the parameter type to EClass. Retyping would ripple into waitForCallEventInternal, waitForCallEvent, WaitForVoiceEvent and whatever matches registered waits against incoming events, and I want this step to be mechanical. A shared private constant would be another option, but the enum member is already the vocabulary of the domain, and it reads clearly at each site.

The same literal appears in the other files, so they change together. There is the Established wait in the other media service file and the INCOMING wait in the threaded listener. The one that needs thought is ThreadTargetVoiceEvt. It calls WaitForVoiceEvent for STOP, and it should ask for EClass.cdVoice, not an audio-call class. For the call waits, cdAudioCall is probably 1, so behaviour should not change. I still need to confirm its numeric value before relying on that. For the voice wait, if cdVoice is not 1, the events this wait accepts do change, and that is the point. I need to check how the dispatcher compares the stored class with incoming voice events, so that STOP events from the device really carry the voice class value.

Nothing else in these waits should move. The fixed 500 ms and 30000 ms timeouts, the remaining-time arithmetic, the use of _currentWaitEventId as the wait key, and the null or failed-DELIVERED checks all stay as they are. The comments in the threaded listener that still say "connection 1" become misleading once the argument is a class. They deserve a look in the same pass, even if they are not strictly part of this change.

A test should pin down three things. First, an alerting or established call event raised with the audio-call class still reaches the waiting method, which returns success rather than RET_CODE_MEDIA_TR_MEDIADEVICE_CALL_NOTFOUND. Second, a voice STOP event raised with the voice class reaches ThreadTargetVoiceEvt and is queued. Third, a voice event does not satisfy a call-state wait, and a call event does not satisfy the voice wait. The last check catches a future slip back to a shared literal.